The bank-turn test fetches its two sensor feeds from the ground station with its own copy of the request chain. If a reply has no sensor-feed sub-message, the test crashes with a null reference instead of behaving like the other tests that fetch feeds. Both should share one path.

Right now the test builds the fetch inline twice. It calls Relay.Exchange on groundStation with Relay.NewMessage(false, 0), then GetFirstSubMessage(ESubMsgType.SensorFeed), then dereferences SimpleSubMsg.SubMsgFeed with no null check. Another test class already has FeedToGroundStation, which makes the same exchange but uses a null-conditional after GetFirstSubMessage. So a reply without a feed yields null rather than throwing. The cause is duplication: this test drifted from the helper and misses that guard.

Copying the null-conditional into both inline chains would keep the duplication. Instead I change the helper from private to internal and call it for both first and second. Sleeps, file setup and button clicks stay as they are. One edge case follows: first or second can now be null. The assertions further down probably still need a look, so that a missing feed fails with a clear message rather than a later dereference. What the test should pin down is unchanged: the heading change from the full right bank, and the ground speed the comment ties to centred throttle.